In the Boss1_1SkillManager ground-rune placement loop, the random candidate position is held in a variable named `renge`. The name is a misspelling of "range" and does not describe what the value is. I want it renamed so the spawn logic reads clearly to maintainers, with no change in behaviour.

The loop runs up to ten attempts. Each attempt picks a random point with x in 3–16, y 0 and z in -4–9. It skips the point if it lies within 1.5 units of hero1_zs, hero2_sn or hero3_jl. Otherwise it instantiates dimianfuwen there and, on Kuannan difficulty, sets the rune's deleteTime to 100. The value is a rune position, not a range, so the name `renge` misleads anyone reading the distance checks. I am naming it `fuwenpos` so it matches the existing `dimianfuwen` naming and states that it is the rune's spawn point.

This is a local rename only. The declaration, the three Vector3.Distance checks and the transform.position assignment all change together, and nothing outside the loop uses the name. The random bounds, the 1.5 threshold, the counter `i` and the difficulty branch stay exactly as they are. Behaviour does not change, so there is no new test to write. At most, an existing check that runes never spawn within 1.5 units of a hero should still pass.